The products designer tests can open the products module, pick a category and read the listed products. They cannot yet drive the flows a user actually performs on products: selecting particular rows in the list, working in the product editor window that a command opens, and getting through the Yes/No questions that saving or copying asks. As a result, adding a product in a category, copying a product and filtering the list by first letter have no coverage. The test helper class should make these steps scriptable so that tests for these scenarios can be written.

The helper class already does most of the setup. It opens the main window, adds categories and products, selects a category node through FindNode, and reads the list. AllControls walks a control tree, but it is private, so a test that has to reach into the codebook's toolstrips for the first-letter drop-down cannot use it. Making it public is the smallest fix and saves the tests from having to copy the recursion.

The new scenarios need three further abilities. To select rows, I clear the grid's selection and then mark every row whose item in DataCollection has one of the requested catalogue numbers. This assumes row i of DataGrid corresponds to DataCollection[i], so the grid must not be re-sorted in a way that breaks that; I'll probably want to check this. To get the editor a command opened, I take the last MasterEditForm in Application.OpenForms and cast its ClientUserControl to ProductsCodebookEdit. Using the last form avoids matching an older editor that is still open. The cast uses "as", so a wrong window gives null and the test fails in a readable way.

The questions are the hardest part. HTMLDialog is modal and blocks the test thread, so nothing can click it after the call that shows it. I start a WinForms Timer first, at a 50 ms interval. On each tick it looks for a visible HTMLDialog it has not answered yet, records the text of the dialog's TextBoxes as its message, and clicks the Button whose DialogResult matches the next answer. Keeping a set of answered forms stops the same dialog from being counted twice while it closes. I stop and dispose the timer before the last click, so it does not tick again after the final answer. The returned list fills in as questions arrive, which lets a test assert on the messages afterwards. If more questions come than answers were given, they stay unanswered because the timer has already stopped. A dialog with no button for the requested result makes First throw inside the tick handler.

The copy scenario has to find the copy menu item by name, so the modules code gives tsCopyItem a Name. The tests should pin down three things: a product added while a category is selected is saved into Inlevels for that level, a copy keeps its own catalogue number, and the first-letter drop-down lists "*" plus the initials and filters the list correctly.